Several local variables in this view model have cryptic one-letter names: `t` for the old registration address, `n` for the lowercased grouping filter, and `n` again for the folder title in `SetRegistAddress`. This makes the code hard to read. Give them descriptive names so maintainers can follow the folder-dialog, filtering and title-lookup logic at a glance, with no change in behaviour.

The folder picker stores `this.RegistAddress` in `t` before `ShowDialog()` and only assigns `dlg.FileName` when the result is Ok and the chosen path differs from `t`. The filter predicate puts the lowercased `GroupingItemFilter` in `n` and matches it against `item.Title` and `item.SearchText`. `SetRegistAddress` also uses `n`, starting it as an empty string and filling it with `fp.Title` when `FolderPropertyManager.Get` returns a value. It then writes it to `RegistName`, and to `RegistKeyword` only when that is empty. Reusing `n` for two unrelated things is the main readability problem.

I'll rename them to `previous`, `filter` and `title`. Each is a purely local rename, so behaviour stays the same. That includes the empty-title fallback when the folder is missing or has no properties, and the rule that an existing keyword is not overwritten. I keep `fp` because its source makes it clear enough. I also don't restructure the code, for example by inlining the filter, because this is meant to be a rename and nothing more. Other view models are getting the same treatment, for example `f` becomes `state` and `replaceItem` becomes `replaceItemCollection`. A successful build plus the existing filter and registration checks should be enough to show nothing changed.